The two timer fields in the health-draining UI script have vague names, `_currentTime` and `_currentSecForReduceInterval`. They do not say which one drives the periodic health reduction and which one drives the growth of the reduction amount. That makes the update logic easy to misread and risky to edit. Each field should be named after what it times, with gameplay behaviour unchanged.

Right now every frame that is neither game-over nor paused adds `Time.deltaTime` to both fields. When `_currentTime` reaches `Interval`, it is reset to 0 and `ReduceHealth` is called. When `_currentSecForReduceInterval` reaches `IncreaseEverySeconds`, it is reset to 0 and `ReduceValueIncrease` is added to `_currentReduceValue`. The names hide this split. `_currentTime` sounds like total elapsed time. `_currentSecForReduceInterval` sounds like it belongs to `Interval`, when it actually governs the increase of the reduce value. I am renaming them `_reduceTimer` and `_reduceValueIncreaseTimer` so each name matches the threshold it is compared against.

This is a pure rename. The comparisons, the resets and the order of the two checks stay the same. I am not touching the reset-to-zero timing or its explanatory comment. Both fields are private and have no `[SerializeField]`, so no saved scene or prefab data depends on the names. Any remaining references elsewhere in the class, such as a reset on restart or unpause, still need to be found and updated. A test only needs to confirm that health ticks and reduce-value growth happen exactly as before.